In the score view, loading a display always shows groups 0 to 2, whatever page number is passed. With fewer than six measures it crashes on a missing group. Leftover viewers also stay visible past the last group. Switching view should show the current page's groups as far as they exist and hide empty viewers.

For type 0 the method currently loads display_score[0], [1] and [2] into incipitViewer1 to 3. For type 1 it loads the same three slots from display_score2. The number argument is ignored. Each array needs at least three slots or indexing throws IndexOutOfRangeException, and the old comment ties that to six or more measures. redraw already shows groups number to number + 2 as far as they exist and hides the viewers past the last group. So the simplest fix is to call redraw(number) in both branches rather than copy its bounds logic here. I should check that redraw picks the right array for each type, since both branches now make the same call.

A test should cover a short score with only two groups. It should check that the first two viewers match display_score2 and the third is hidden. It should also cover a ten-measure score with a second page. After going to that page, then switching view with ribbonButton19, viewer one should again show display_score[0] and all three viewers should be visible.